Saving disk options with the write-threshold override on, a zero threshold selected, and non-numeric text in the minutes field throws an exception. The save should not fail here. It should keep the existing minutes value, because the validator does not check that field in this case.

When the write-threshold override is enabled, the save path copies the selected threshold into diskOptions. It then converts the minutes text with Conversions.ToULong, which throws on text that is not a number. The minutes validator only runs its check when a threshold above zero is selected. With a zero threshold, any junk typed into the minutes box reaches this conversion unchecked and crashes the save. I could extend the validator to cover the zero case, but that would block a save over a field that does not matter when the threshold is zero.

Instead I parse with ulong.TryParse and assign WriteThresholdMinutes only on success. On failure the snapshot keeps whatever minutes it already had. Empty text, negative numbers, and values too large for a ulong all fall into that failure path. Valid numeric text behaves as before. The existing comment needs rewording to describe the new behaviour. A test should set a zero threshold with non-numeric minutes and assert that no exception is thrown and the prior minutes are kept. A second test should confirm that valid digits still update the field.